The price-setting test for the 婚恋 service type sets an instant price and a typed Q&A price, then deletes the service. It never checks that the add dialog refuses to confirm before both prices are chosen. That validation should be pinned down, because otherwise a regression could let a half-priced service through unnoticed.

The scenario opens FuWuDingJia from the DingJia title-bar button. For type 1 it first sets the preset instant price: it toggles an Item(Clone) in SetPriceDialog and confirms. Then it types 45 as the custom Q&A price and goes on to add and delete the service. So the test only ever walks the happy path, and the check that both prices are required is never exercised. I'll press AddFuWu/Operation/Sure at the point where only the first price is set, and assert that s.Toast reads "请选择价格".

I'm placing the check between the two prices, not before any price is chosen. That state, with exactly one of two prices set, is the easiest for a rule that checks "any price" instead of "all prices" to let through. Waiting until after both are set would test nothing new. The attempted confirm must leave the dialog open, or the later SetPrice2 click would fail. I'll also update the comment so it says that both prices are asked for.